The colored glyph cache in the FreeType font code drops its entries once it passes 1000 but never disposes their textures, so GPU textures leak as colored text keeps rendering. Those textures need to be freed without breaking text that is still being drawn.

Today the colored glyph path adds each new FreetypeChar to coloredFontCache. When the count goes over 1000 it clears the whole dictionary. The comment says plainly that the textures are not disposed, so every cleared glyph leaves a texture alive for as long as the GraphicsDevice is. Disposing them at the moment of the clear looks like the obvious fix, but it is not safe. The sprite batch being drawn may still hold some of those textures, and the glyph just returned to the caller was added before the clear.

So I want to defer by one generation. When the cache overflows, I dispose whatever was kept from the last clear, then copy the current values into a held list, then clear. A glyph therefore survives one full refill of more than 1000 new entries before it is disposed, which should be far longer than any batch. The first clear disposes nothing because the held list starts empty. The uncolored fontCache is left as it is. A test should check that a texture is not disposed at its first clear and is disposed at the next one.